Older web pages have no simple way to get the current application's id, row or name. They each work it out again from the per-request application context or the applicationId query string. We want one shared way for those pages to get these values, so the rule stays consistent everywhere.

ApplicationContext already keeps a per-request instance in HttpContext.Items under CacheKey, and TryLoadFromRequestItems returns it. It exposes nothing static, so older pages that only need "which application am I on" probably parse the applicationId query argument themselves and can disagree with the context set for the request. I'll add a static id that prefers the request's context, falls back to AH.ParseInt of the query string, and yields 0 when there is no HttpContext or no value. On top of the id I'll add the row, through StoredProcs.Applications_GetApplication(...).ExecuteDataRow(), and the name as Application_Name from that row. This needs a System.Data import.

I'm keeping these as thin, uncached getters rather than caching the row in Items. That keeps them simple, but every read of ApplicationName is a database call, so callers should read it once. Edge cases: with no HttpContext the id is 0; an unparsable argument becomes 0; a missing row makes the name null. Tests should pin three things. A context set for the request wins over the query string. The query fallback works. The no-context path returns 0 and null.